The map-layers test for job 16 stops once a layer's name and one tile overlay appear on the field map. Two things go unchecked: whether the layer's legend image actually loads, and whether a chosen layer can be taken off the map. It also expects every layer's name in the same text view, but an imagery order shows its name in its own view. The test should cover the legend, the removal, and where each kind of layer shows its name, so these map behaviours cannot quietly break.

For each of the two tabs, `ChooseTheMapLayers` now opens the layers screen, picks the item and saves. It then asserts that `tvLayerName` holds the layer's name and that the screen reports "1 tile overlays". That is not accurate for the imagery order, which shows its name in `imagerylistname`; only the task coverage uses `tvLayerName`. So I am extending the loop tuple with the view each name is expected in, rather than loosening the check to a bare name match that would pass no matter where the text landed.

The legend is the larger gap. It is fetched from the tile address, which in the test is the address the test itself serves. A failed download still leaves an `ivLegend` ImageView on screen, only with a different drawable. I will assert on `ivLegend ImageView BitmapDrawable` followed by a newline, so the line ends right there and nothing like a frame drawable trailing after it slips through. On top of that, I will run `log` and assert that no "Picasso:" line appears. I expect image-loading failures to be logged with that prefix, though that is worth confirming. This catches a load that fails but still leaves some drawable behind.

After the loop, the task coverage is the layer on the map. I will tap `ivRemoveLayer` and check that `tvLayerName` is gone and that the count drops to "0 tile overlays". That pins down that removal clears both the name and the overlay, not just one of them. The database checks at the end keep the same queries for the order and coverage names. I will also update the doc comment to describe the legend and the removal.